The native UI test suite is hard to read and maintain. Its scenario holder classes and their check methods carry meaningless short names such as aal, ads, zx, aam, hdg and hdi. When a check fails, or someone adds a new scenario, you can't tell from the code which class holds the image editor checks, the release selection checks or the clipboard capture checks. I want every one of these holders, their cross-reference fields and their methods to have descriptive names that say what each one covers. Test behaviour, labels and reported results must not change.

The NativeTests partial class is spread over several files. Its scenarios run through small holder classes that are instantiated inside the Run*Async entry points. Here `new ads { folder, hpo = new hpo {...} }` sets up the release 211 selection checks. `new ade` holds the menu and job checks, `new zx` the capture clipboard checks, `new aal` both the image editor and HTML preview runs, `new abe` the folder index queues and `new aeg` the rename scenario. The methods are passed to Check as method groups, for example c.hbr, c.hdg and c.hdi, so the only hint of what a check does is its Korean label string. The thumbnail layout helper aam has a method hdk that builds per-tile records. None of these names means anything.

The root cause is only naming; the logic is fine. So the work is a pure rename. I'll pick each name from what the class or method actually does. aal becomes PreviewAndEditorChecks, because it serves both the HTML/Markdown preview and the image editor. Its methods become HtmlAndMarkdownPreviewAsync, VirtualizedThumbnailsAsync, FullSelectionCropAndEllipseMoveAsync and CloseEitherSplitPaneAsync. zx becomes CaptureClipboardChecks, and its three methods are named after their labels. aam becomes ThumbnailLayout with TileRecord. ads and hpo become ReleaseSelectionChecks and ReleaseCheckContext. The field that links them, also called hpo, becomes releaseContext. ade, abe, aeg, aba, aas and adr get descriptive names as well, and so do hpo's helper methods, which become SaveShot and AiWorkWindow. I could add comments over the cryptic names instead, but the method groups handed to Check would still read as noise at every call site.

Because these are partial classes, every declaration part has to be renamed together, or the compiler will treat them as two distinct types. That matters for ade/MenuAndJobChecks, abe/FolderIndexChecks and aba/PreviewCacheCase, which are split across files. The same goes for zr, whose fields live in one file and whose method lives in another. The field on aba that held an aas gets a clear name too. Every access in CopyPdfToPreviewCache has to follow it, since it reaches pdfContext.s.DataRoot and pdfContext.pdf. There also seems to be a sibling class with a field named context of the old aas type, and its type must be updated as well. Other files I haven't gone through probably still refer to hpo.hpc, hpk, zr.haz or the remaining short method names on these holders, so I need a full search for every old identifier before building.

One subtle spot is in VirtualizedThumbnailsAsync. There `Select(layout.hdk)` is lazily enumerated by the JSON serializer, and the existing comment relies on layout.panel still being live at that point. Renaming the method to TileRecord leaves that lazy evaluation exactly as it is, so the comment stays true. Object initializers on the new type names have to keep the same field names (root, w, art, s, queueA and so on) wherever I'm not renaming a field on purpose. Otherwise the initializers will stop compiling.

The user-visible strings stay untouched. That covers the Korean Check labels, the Report keys "capture-clipboard", "image" and "html", the screenshot file names and the "AI 작업" window title lookup. Test output and artifact names should therefore stay identical.

Verification mostly means the test project compiles with no leftover references. After that, the affected native runs (release 211 selection, 028, capture clipboard, image, folder index, HTML and rename) should report the same pass/fail entries and write the same files, such as thumbnail-layout.json and the screenshots, as they did before. No new assertions are needed, because behaviour is meant to stay exactly the same.